A bootstrap test in the Tests.Game namespace redirects the process-wide System.Console output by hand to check that Log.I writes "starry-unity: ready 1". Console capture should go through the same shared helper the Android host uses, so the test stays small and cannot leave stdout redirected.

The test currently saves System.Console.Out, swaps in a StringWriter, calls Log.I("ready {0}", 1), restores the original writer, and compares the trimmed text with "starry-unity: ready 1". That is six lines of plumbing, and the restore sits on the normal path only. If Log.I throws, stdout stays pointed at the StringWriter for every later test in the run. It also pulls in System.IO just for this one check.

Native.AndroidHost.Console appears to take an action and return whatever was written to the console while it ran. I want to use that instead of writing a local try/finally. The assertion collapses to a single line, and the using System.IO directive can go. I still need to confirm that the helper restores the original writer in a finally block, because that is the whole point of the switch. The expected string and the Trim stay the same, so the test pins the same log prefix and formatting as before.